The police car script has a misspelled private field for the fixed chase height ("constantHiehgt"), and the puff-effect pooling loop uses a throwaway name ("tmpObj") for objects that are kept in the pool. This makes the code harder to read and search. As part of a wider naming cleanup, the names should be readable. Behaviour must not change.

PoliceCar keeps a private float, currently spelled constantHiehgt, set to 0.24f. Each chase update pins the car's Y to this value after moving it forward, so collisions never lift or sink the car. In the setup loop that fills poofObjList, each instantiated puffEffect is held in a local called tmpObj. The loop parents it under the "PoofParent" child, moves it to that child's position, deactivates it and adds it to the list. Neither name is wrong in function. The field name is just misspelled, and "tmp" is misleading because these objects live for the car's whole lifetime as pooled puffs. I'm renaming the field to constantHeight and the local to puff. Other scripts are getting the same kind of spelling and naming cleanup.

The field is private and not marked for serialization, so probably no saved scene or prefab data refers to it by name. Still, it's worth a quick search of the project to confirm nothing else uses the old spelling. Its only use in this class is the position pin. I'm not touching the repeated FindChild("PoofParent") calls or the rotation handling, to keep this a pure rename. A test only needs to show that the car still holds Y at 0.24 while chasing and that the pool still fills with puffAmount inactive puffs under PoofParent.